In `WriteMessNew` of the `r014VyhNorem` report, the three local booleans are called `flag`, `flag2` and `flag3`. From their names alone you cannot tell which message type each one tracks. The final check that decides whether to write the time-range line is therefore hard to read and easy to break when someone edits it. Give these locals names that show their meaning. Nothing should change in what the report prints.

For each `AetrMessage` in `mess`, `WriteMessNew` adds a block depending on `item.Type`. For SECURITY, NORM and REST it also sets a matching boolean. Every branch sets its boolean to false when the type does not match, so the booleans are reset on each pass. Once the type checks are done, the combined condition `flag | flag2 | flag3` decides whether `SetValue` writes the "from/to" line built from `CAS_OD` and `CAS_DO`. The names hide the mapping: `flag` is SECURITY, `flag3` is NORM and `flag2` is REST. The order is not obvious, so misreading the condition is easy.

I'll rename them to `isSecurity`, `isNorm` and `isRest`, both where they are set and in the combined check. I'm keeping the structure as it is. I could fold the whole thing into one check on `item.Type`, but that changes more than a readability fix should. The non-short-circuit `|` stays too. All three are plain booleans, so it makes no difference, and keeping it makes the rename clearly behavior-neutral. The existing comment already states that at most one of the flags is true per pass. It stays accurate after the rename.

These are method locals, so I expect nothing outside the method to need changing, though a quick search won't hurt. The rename has to catch every occurrence, or the build breaks. A test should confirm that SECURITY, NORM and REST messages still produce the time-range line, and that SERVICE and other types still don't.